The credit, visits, statement and add-card forms each carry their own copy of the hidden swipe-box logic: ready/not-ready icons on focus, and filling the card number after a swipe. Keeping four copies in step is error-prone. The behaviour should live in one shared place. A test should confirm that a swipe on the credit form fills in the card number.

Today each form handles cardno.GotFocus and cardno.LostFocus to toggle PictureBox1 and PictureBox3. Its cardno.TextChanged handler fires once the text contains "^" or has length 12 or more. It then puts transactions.parse_card of the text into TextBox1 and reselects cardno. This is identical in all four forms, so any fix to the trigger rule has to be made four times. I'll put one routine in the shared actions module. It takes the swipe box, the card box, and the ready and not-ready controls, and attaches lambdas with AddHandler. Each form's Load calls it once. A base form class might look like the obvious route, but credit already has its own field layout, and a helper call is lighter.

The helper calls parse_card unqualified, so I should probably check that it resolves to the transactions one from the module. The condition stays exactly the same, including the non-short-circuit Or. The credit test should set cardno to a track-style string like ";card=2512?" and assert that TextBox1 then holds the bare card number, before it goes on to the balance checks.